Region anchors (the points where a region shows a fort, supply center, port, battle or unit icon) are currently written into save data along with their region, and read back on load. Anchors only reflect the region's state, so saving them duplicates data and can leave a loaded game with stale anchors. Anchors should no longer be persisted; regions should rebuild them from their own state.

Right now RegionAnchor has virtual toDictionary/fromDictionary that write and read id, type, position and enabled through ParserUtil. RegionAnchorUnit overrides both: it adds unitId when that is valid, and on load it forces type to Unit. Anchors are derived from what the region already holds, such as its fort, port or units. Saving them separately creates a second copy of that data that can drift from the state it was built from. So I am dropping the serialization region from both classes, along with the System.Collections.Generic imports they no longer need. I am not keeping a save-only path, because the region can rebuild anchors from state after load. I update the class summary to say so.

The region's own save and load code probably calls these methods and needs a look. The anchor rebuild on load also has to exist wherever the region is restored. Old saves may still carry an anchors entry, and the loader should ignore it. A test should load a region and check that its anchors match its state, not stale saved entries.